Editing an existing order and adding a new grid row does not behave as it should. The new row keeps its placeholder id of 0, so the grid-row mail for it is logged under 0 instead of under the row's real detail id. A row with an empty (null) cell can also break the mail step entirely. Separately, a grid row whose required text column is blank is still saved. I want new rows added on edit to get their mail, logged under their real ids, and rows with a blank required column to be skipped. Both should be covered by tests.

In the grid save path, a row's new identity is written back into `d["UserDetailTableID"]` only when `!isEditRow`. On an edit, a row the user has just added arrives with `UserDetailTableID` "0" and keeps that value after the insert. The mail action later reads the row dictionary to build its data and its log entry, so the new row is logged as detail 0. The fix is to also write back the new id when the row's id is 0, even on an edit. That keeps existing rows untouched and gives fresh rows their real id before the mail step reads them.

The mail loop calls `dd.Value.ToString()` on every cell. Client JSON can carry `null`, for example `"Qty":null`, and that call then throws a null reference. I will read each value once into `val`, using an empty string for null, and use `val` for the id-key check and the action-condition checks. An empty id still stops the send, as it does now.

The required-column check compares `valuer` only with `''`. `ConvertToDbValueDetail` probably returns `N''` for an empty Unicode text cell, so a blank required Product slips through and is inserted. I will treat `N''` as empty too, in every place that repeats this check. The simpler route is to accept both literals in those spots. Changing what the converter returns would touch every caller. While I am in the default-value code, I also need the colour type 24 default to be a quoted literal, because `#ffffff` bare is not valid SQL. The master-table defaults also need entries for type 24 and type 25. The designer test covers the colour column by adding a `grid2` master grid with a `Colour` column and asserting that `T6_SvB` gains it.

For the forms tests, the project setup marks the `Product` column as `ColumnNotNull`. The new-record test then sends a third grid row with an empty Product. The existing assertion that the detail table holds exactly Bolt and Nut pins down that the blank row is skipped.

The mail test keeps the id of the "Mail Co" order. It then edits that order with the current `UpdateDate`, taken from `GetUserFormDataList`, and adds one row with id "0", Product "Washer" and a null `Qty`. The test should assert three things:
- The save returns the same id.
- The sink now holds three buyer messages.

- The detail ids in `FJ_ORDER_DETAIL` equal the `DetailID`s that `MailService.GetMailLogs` returns, in sorted order.

That last comparison fails if any row is logged as 0 or logged twice. It needs the `ModelService` namespace imported.